Lookups that take the text after a dot in a name, such as a product id, come back empty. Splitting an Excel IF call also yields nothing, so those formulas cannot be evaluated. The string helpers should follow Basic's rules so these lookups and IF splits work again.

Today SystemExtensions.Mid is just Str.Substring(Start - 1, Length), and its Length defaults to 0. Both call sites here pass an explicit 0: the product id after the dot in Name, and the argument text of an IF call in SplitExcelIf. The intent was "rest of the string", but a zero-length Substring always returns an empty string. So productId ends up "" whenever nameHasDot is true, and SplitExcelIf has no arguments to split. The unit-conversion code elsewhere uses the same pattern for TargetTxt and TargetUnitAndDUnit.

I could make Mid treat 0 as "to the end". But in Basic, Mid with length 0 means an empty string, and I want the helper to keep that meaning. So Mid will default Length to -1 and delegate to Strings.Mid. Omitting the length then gives the rest of the text, a length past the end is clamped, and the callers drop the 0. I will also move InStr's default start to 1. A test should pin down Mid("100 lb/in in kg/m", 5) and Mid("abcdef", 3, 10) returning "cdef".